The handler for the ABRIS impedance-OK event keeps the three electrode readings in locals named x1, x2 and x3. Those names say nothing about what the values are, which makes the handler hard to read and easy to misuse next to the reserved values it also passes along. The values should have names that show they are impedance readings. Behaviour, log output and the callback arguments must stay exactly the same.

The handler first signals an update through onMessage. It then reads three Int16 values it keeps as reserv1 to reserv3, and three more that it passes through ElectrodeFactor into x1, x2 and x3. If doLog is set it writes an "ImpOK:" line to sWriter. Last, it calls onElectrodeCheck with the three factor values, -1, the three reserved values, and -1. The comment names the reserved fields ReservedBoolCombined1-3. The factor values have no such hint, so a reader has to infer from the log tag and the callback that they are per-electrode impedance figures.

I plan a pure rename to impedance1, impedance2 and impedance3 in the declaration, the assignments, the log concatenation and the callback call. I keep the zero initialisers and the read order as they are. The logged text does not depend on the local names, so the "ImpOK:" line stays byte-identical. Any parsers of that log are unaffected. The variables are locals, so nothing outside this method has to change. I won't rename the reserved values or the onElectrodeCheck parameters here. Their meaning is less clear, and widening the change isn't justified. Since behaviour doesn't change, no new test is needed. An existing check that the callback gets ElectrodeFactor of the 4th to 6th words, in order, would still apply.